The canvas image export in the results view offers the model-package type instead of PNG: the dialog is titled for model export, filters *.dpsimex and rejects .png names. Users cannot save the flowsheet as a picture. The export should ask for and accept a PNG file, and a test should cover the real dialog path.

The save dialog in the results code still carries the model-package settings: the title "导出模型", the filter "模型导出包|*.dpsimex", and a call to ValidateSavePath with ".dpsimex". So a user who picks a .png name for the canvas gets rejected. I'll switch the title, the filter and the validated extension to PNG. I'll keep the default FileName "Player模型" and the existing 50 Mpx guard on DisplayRectangle. The comment about not overwriting the open archive should say .png now.

The test currently calls view.SaveBitmap directly, and that skips this dialog, which is why the mismatch went unnoticed. I'll drive the real handler through Call(form, "SaveCanvasImage") instead. A timer finds the modal dialog, sets the combo box holding "Player模型" to the target file and clicks Save. Any later modal, probably an error box, gets cancelled so the test can't hang. The test then checks that the PNG exists and that its size matches view.AutoScrollMinSize.